This combat UI file no longer compiles. PushTutorialMessage's widget-target parameter is now named targetWidget, and the two tutorial calls here still pass target:. One call points at the potion button frame and the other at the player frame for the wrath tap hint. The build should compile again with both hints still anchored to the same widgets.

Two PushTutorialMessage calls in this file pass their anchor with the named argument target:. The potion-in-combat hint uses it with _potionButtonFrameSprite and Placement.Top. The tap-to-trigger-wrath hint uses it with _playerFrame after a positional false. Another file already calls PushTutorialMessage with targetWidget: alongside placement and anchorOffset. So the parameter is probably now targetWidget, and the old name fails to compile at these two call sites. The smallest fix that keeps the behavior is to rename the named argument and touch nothing else.

I also want to check what the positional false in the wrath call now binds to. In the other file, the argument named isList became forceFade, so the parameter list has changed. If that third parameter moved or now means something else, the wrath message could behave differently. I have to confirm the signature before I leave it positional. After that, a quick check should show both messages still appear next to the potion button and the player frame.